The client profile report in MedGemAnalyzer.Reports is still called BodyGemProfileReport, while the namespace and the product are MedGem. Callers, tests and sample code have to use a class name that no longer matches the product. The report should be reachable as MedGemProfileReport. Its layout, its resources, its RMR bar visibility and its page margins should all stay exactly as they are. New consumers, such as a small example that fills the report with sample data and exports it, and a test suite, should use only the new name.

The report is one partial class, BodyGemProfileReport, split across several files. Each file holds one stage of designer-style initialization: InitializeComponent creates every control and starts BeginInit, then InitializeComponentPart2 through Part5 set up the layout. Each stage builds a ComponentResourceManager from typeof(BodyGemProfileReport). In this part, the BeforePrint handler of xr1stItIsAllAbtCalContentRichText is wired to BodyGemProfileReport_BeforePrint. That handler name follows the class name, so it has to be renamed together with the class.

Every partial declaration must change at the same moment, or the compiler treats them as two different classes. So I rename the class in all of them. I also update every typeof argument, the event handler reference, and the designer comment above the Bands setup.

The part I have to be careful with is the resources. ComponentResourceManager finds its .resx data by type name, and strings such as the SerializableRtfString for xrActivityIsUpToYouRichText come from there. The embedded resource file for the report therefore probably needs the matching new name too. If it keeps the old name, the lookups fail when the report is constructed. I also need to check where BodyGemProfileReport_BeforePrint is defined and rename it there, and update any other callers.

Tests should confirm that the renamed report still loads and prints. Setting properties like ClientName, Weight and RMR should fill their cells. Only the RMR bar pictures that are set visible should print. The side margins should follow PaperKind, with A4 and Letter giving different values.